Clicking a legend entry or a data point on the intake/output chart opens a report box listing the server's entries behind it, but no test covers this. Our dialog-answering test helper only recognises message boxes, so a report box would be left open and the test would hang. I want coverage for both clicks. A legend click should list the output entries of the charted range with their totals, and no intake totals. A point click should list every entry of that point's day, with the point's value in ml. This would catch regressions in what the server-backed detail views show.

The `Answer` helper runs an action under a 200 ms WinForms timer. On each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox". It records that form's private string fields, joined with "|", and closes it by setting `DialogResult`. That works for message boxes. The chart's detail view is shown through a form of type `ReportBox`, though, and that name does not contain "MessageBox". So a test that clicks the chart would block on a modal the helper never finds. The smallest fix is to also match a type name exactly equal to "ReportBox". The way texts are captured stays the same, so the report's text should come back through the same string-field capture. I'll update the summary comment to say report boxes are handled too.

For the test, I follow the existing pattern. I open patient 7 through `Open(7, 0)`, reach the `ChartFormWF` via the `pd` and `cwForm` fields, and pump until the first totals value in `grdTotals` reaches 420, so the data is known to be loaded. Then I make row 2 of `grdData` current and call `grdData_Click` with a dummy mouse event. That should put that row's item on the chart, and the assertions suggest it is TEST,GAMMA's output.

I need real pixel coordinates for a legend item and for a data point, and I don't want to hard-code them, because layout depends on size and fonts. After `chart.Refresh()` I scan a grid of every second pixel over the chart and take the first point where `HitTest(...).Object` is a `LegendItem` or a `DataPoint`. This is slower than computing the position from the chart's element positions. It is robust, though, and it uses the same hit-testing path the handler probably relies on. I invoke `cht_MouseUp` directly with a left-button `MouseEventArgs` at that point. I wrap the call in `Answer(DialogResult.Cancel, ...)` and require `.Single()`, so exactly one box must appear per click.

For the legend, I assert the text contains "TEST,GAMMA O entries" and "750 ml (2 entries)", and does not contain "Total I". That pins down that only the output entries of the range are listed, and that the intake total is absent. For the point, I can't know in advance which point the scan will hit, so I hit-test the same coordinates again to get the `DataPoint`. I derive the expected header from `DateTime.FromOADate(point.XValue)`, formatted "MM/dd/yyyy" with the invariant culture. I also check that the Y value, formatted "#,##0" with the invariant culture and followed by " ml", appears in the text. Using the invariant culture keeps the test stable on machines with other locales.

One edge case: if the scan finds no legend item or point, `First` throws. That is an acceptable failure signal. The order of the scan also matters, because x is the outer loop. It may pick a point on a different series than expected, but the point assertions derive everything from whichever point was hit, so they still hold. No production code needs to change.